The viewer page sends status notifications on its service socket: ready, sim time, executed steps per second, rendering mode, reason and loop pace. The gateway drops them today, so the supervisor cannot tell when the viewer is ready. Test runs started through the CLI need that readiness to proceed.

Right now TryHandleAsync accepts the service socket and passes it to WebViewerBridge.HandleServiceClientAsync with only the socket, the generation and the abort token. The bridge matches answers to pending service calls by id. Any other message, including a `status` notification from the page, is ignored. The bridge is changing to take an optional callback that receives each status `params` object. Here I hook that callback to supervisor.ReportStatus, tagged with the same generation, so a stale page cannot report for a newer one.

The bridge stays free of supervisor types: it gets a plain delegate, and the parsing lives in the channel. Fields are optional and may have the wrong type. Small Number and Text helpers return null unless the kind is Number or String. `ready` counts only when it is literally JSON true. ReportStatus's signature needs a look so the argument order matches. A test should send a status notification over the page's socket and check that the run proceeds once ready is true.